Every test class in the test project carries its own copy of the same helpers. Each one has a helper that signs in a seed member and opens a dashboard tile. Some have a helper that taps a button inside a list row, and some have a helper that types into the entry under a caption. These copies have already drifted apart in small ways, and a new test file would have to copy them yet again. I want one shared way to sign in and open a tile, find a list row, tap a button in a row, and fill a captioned entry. Every test should use it and still behave exactly as it does today.

Right now ChallengeTests has OnMyChallenges, which builds an AppSession with the member's name plus "-pass" and taps the "My Challenges" label. It also has TapOnRow, which works like this: it finds the first element whose text contains the row text, walks back to the nearest element starting with "row ", takes the elements after that until the next "row ", and taps the "button [X]" among them. LadderTests, JoinLadderTests and ProfileAndPaymentTests each have their own sign-in-and-open helper. Some of them also have a Fill, and LadderTests has a RowButton that scans from the player's text instead of from the row start. None of this is particular to one test class. It is all ways of driving the ConsoleHost screen, so it belongs on AppSession.

The plan is to add three things to AppSession. The first is a static SignedIn(member, tile) that leaves the tile tap out when no tile is given. The second is Row(text), which returns the elements of the row that holds the text. The third is TapInRow(rowText, button), built on Row. Fill(caption, text) moves there too. Each test class then keeps its own thin OnX wrapper that calls SignedIn with its tile name, so the test bodies still read the same. I could have made Row walk forward from the matching element, the way RowButton does, but starting from the row header is more general. It picks up buttons that sit before the matching text in the same row, and that is what TapOnRow already relied on.

There are edge cases to watch. If the row text matches nothing, FindIndex returns -1, and the backward search will fail or land somewhere unexpected. That is the same behaviour the current helpers have, so I leave it alone. Row text like "Ann Lee / Bob Stone" has to keep matching on Contains and not on exact equality. In JoinLadderTests, TapOnLadder currently scans forward from the exact ladder label with no limit. Moving it onto TapInRow narrows the search to that label's row, which is fine as long as each ladder's button sits in the same row as its label. That needs a check. RowButton changes from a forward scan to Row(". " + player), which should give the same button when the player's text is the first thing in the row.

No new tests are needed. The existing challenge, ladder, join and profile tests are the checks: withdraw, accept and deny must still hit the right row's button, and the payment-page Fill calls must still land in the correct entries. If those all still pass, the shared helpers do what the local copies did.